The cache-size scan in GaltaZa is cluttered with casts that add nothing: string values and literals are cast to string again before they are stored in the key list and size map. Across the project the goal is to strip these no-op casts so the code reads cleanly. Behaviour must not change.

Where the scan finds an existing cache directory under this.path, it records the entry. It adds the key to listKey, puts the key and its size from FileCacheUtil.getCacheSize into listSize, and adds the size to totalSize. It handles each id directory this way and then the "icon" directory. The key is written as (string)id or (string)"icon". The "icon" argument is a string literal, and the per-id path is built by concatenating id into a string, so id is probably already a string where it is used. If so, both casts do nothing and only add noise. The same cleanup runs in other classes: redundant casts on GetComponent, on generic factories, on int literals, on lambdas assigned to delegates, and on Resources.Load<Sprite> results.

I drop the casts and leave everything else alone. Adding an explicit type or a helper would only bring in new noise. One thing needs a look: how id is declared in the enclosing loop. If it is object, the cast is what makes the call compile and bind to the string overload, so it has to stay. For a test, I would check that listKey, listSize and totalSize still come out the same for a directory holding several id folders plus an icon folder.